The gold result screen's sound coroutine is misspelled as ScoreSoundPaly, and the best-score branch copies the current score into a local with a misspelled name, nHeighScore, only to print it. Please clean these names up so the code reads correctly, without changing behaviour.

Start launches the coroutine by the name ScoreSoundPaly through StartCoroutine with a method call, not a string. Renaming the method together with that call site keeps everything in step. If anything else refers to the coroutine by its old name, for instance a string-based StartCoroutine or StopCoroutine elsewhere in the project, it would break quietly. That still needs a search, and I'll probably do it as part of the wider naming tidy-up across the other scripts.

In the new-best-score branch, where getIntegerValueSC is greater than getIntegerValueHS, nHeighScore just copies getIntegerValueSC and is used once for TxScoreBest.guiText.text. Putting getIntegerValueSC.ToString() there directly gives the same text and drops the typo. I'm choosing that over just fixing the spelling, because the variable adds nothing. The strict comparison and the switch between TitleScore and TitleNewScore stay as they are. A test should check that a higher score still shows that value in TxScoreBest and brings up TitleNewScore, and that the result sound still starts.